The diagnostics code uses a single DiagCMD enum both for requests it sends to the device and for replies it receives, such as ECHO_REQUEST and ECHO_REPLY. Outgoing commands and incoming events need to be clearly separated, so a reader can tell which way each code travels.

Right now the diagnostics handler switches on the incoming command byte against (byte)DiagCMD.ECHO_REPLY and raises _echoReceived. The ping method builds its payload starting with (byte)DiagCMD.ECHO_REQUEST, then the length byte, then the data. It throws if data.Count is over 255. The same enum holds both directions. That is the same mix the frontend code is moving away from by splitting HermesFrontendCommand into a command type and a HermesFrontendEvent type. So I'm splitting DiagCMD into DiagnosticsCommand for what we send and DiagnosticsEvent for what we receive, and keeping the diagnostics side consistent with the frontend.

The byte values must not change. The device protocol depends on them, so ECHO_REQUEST and ECHO_REPLY keep their current numbers in the new enums, and only the type names change. I still need to check for any other users of DiagCMD across the project and update them. A test should check that a ping still produces ECHO_REQUEST, then the length, then the data, with the same byte values as before. It should also check that an incoming ECHO_REPLY still fires _echoReceived.